In the picket fence control, when the selected treatment item's picket fence data changes, the registrar receives the item's full data, unsectioned and unfiltered. Everywhere else, such as UpdateData, it receives sectioned and filtered data. The change path should deliver the same sectioned, filtered data. Separately, disposing the control should drop its reference to the selected treatment object.

Right now the handler for the selected item's picket fence data changing first checks the bpfrr_Registrar_PicketFenceDataChanged_Active guard. It then assigns TreatmentObjectSelected.PicketFenceData directly to bpfrr_Registrar.PicketFenceDataArray, and its comment admits this is unlike UpdateData. So the registrar's view depends on which path last pushed data, and an edit to the item makes the sectioning and filtering disappear. There is already a handler, bpfrr_Registrar_PicketFenceDataArrayRequested, that the registrar calls to fetch data. Calling it directly with the same sender and args keeps one code path instead of copying the sectioning logic a second time. I still need to check that this handler tolerates a non-registrar sender and does not raise the changed event back into this handler. The existing guard should cover that.

On dispose, the code already sets Pause to true. I also want to set TreatmentObjectSelected to null. Its setter probably unsubscribes from the item's events, so a disposed control is no longer reachable from the item and stops reacting to it. That setter needs a look to confirm it handles null cleanly. A test should change PicketFenceData on a selected item and assert that the registrar holds the same sectioned, filtered array that UpdateData would produce. A second test should check that after Dispose, further changes to the item no longer reach the control.